The code carries casts that do nothing. In the snap-point lookup of the dimensioning page, every geometry-type case label is wrapped in an explicit integer conversion, and similar no-op conversions turn up elsewhere, such as a byte cast on a literal zero passed to a font constructor. They add noise and draw redundant-cast warnings from the compiler and analyzers. They also suggest a type mismatch where none exists. I want these casts gone so the code reads plainly and the warnings clear, with no change to behaviour, including which branch each geometry type takes.

The snap lookup in DimensioningInner switches on geomObj.GetGeometryType() and has one case per geometry kind: CurvePolygon, CurveString, LineString, MultiCurvePolygon, MultiCurveString, MultiGeometry, MultiLineString, MultiPoint, MultiPolygon, Point and Polygon. Each case casts the geometry object to the matching Mg type and computes coord, either directly through FindCoordinatesSnapPoint or FindLineStringSnapPoint, or by looping over the children with GetCount(). Every label is written as (int)MgGeometryType.Something. That cast only means something if MgGeometryType were an enum. As I understand the API, its members are already integer constants, and GetGeometryType() returns an integer. The cast converts int to int, so the analyzers report it as redundant.

Before touching anything I need to confirm that claim about the types, because the whole edit depends on it. If MgGeometryType really were an enum, dropping the cast would stop the switch from compiling: the labels would no longer match an int governing type. So I will check the declaration of MgGeometryType and the return type of GetGeometryType(). If both are int, the bare constant is a valid constant expression for the label. The compiled switch is then identical, and every geometry type still reaches the same block.

I considered going the other way: wrapping the constants in a real enum, or casting the switch expression once instead of every label. Both add types or casts that the API does not need, and a new enum would copy values the library already defines. Taking the casts off the labels is the smallest edit that says what the code means. It leaves each case body alone: the per-type cast of geomObj, the loops over GetCount(), and the calls into the snap helpers.

There are few edge cases here, because the values do not change. I have to keep every label distinct, since a duplicate label is a compile error. Removing a cast cannot create a duplicate. The case blocks and their break statements stay exactly as they are, and so do any paths that fall outside the listed labels. I won't reshape that logic in a cleanup like this. Any quirks in the case bodies stay as they are, and I'll judge them on their own, separately.

The same kind of cleanup belongs in other files. One clear example is the Font constructor in the resource manager grid setup. There, ((byte)(0)) can become a plain 0, because a constant int that fits in a byte converts implicitly, and the call picks the same overload with the same gdiCharSet. I expect more of these across the project. I'll look for other redundant-cast warnings and fix those I can show to be identity conversions or implicit constant conversions. I'll leave any cast that picks an overload or changes arithmetic.

No test can see a change in behaviour, so the main check is that the project builds with the redundant-cast warnings gone. If there is, or if it is cheap to add, a test for the snap-point lookup, it should cover each supported geometry type, at minimum a Point, a LineString and a Polygon. It should confirm that each one still goes through the expected path and returns the same coordinate. That guards against a mismatch between the switch type and the constant type slipping in later.